Three startup problems need fixing. A location reply whose `countryCode` is the last field in the JSON is not read. A failed lookup (status "fail", no country code) is not treated like a missing connection. The consent choice is stored as made as soon as the consent page appears, so a player who quits there is never asked again.

On the promotion side, a list that leaves out this game's own entry breaks. Each start should also publish its own list rather than build on what an earlier start left. The tests should cover each of these cases.

The country lookup splits the reply into items and walks them looking for `"countryCode":`. The loop stops one item short of the end, and the value is cut by dropping one character from each end. When the field comes last, the closing brace stays attached and the code misses it. Any non-empty text also counts as a successful reply, so a "fail" reply is parsed as if it were data. The consent path also writes `consentCheckKey` the moment the EU branch shows the consent UI, before the player has chosen anything.

On the production side, the loop needs to cover every item and strip a trailing `}` from the value. The success check should require the `countryCode` key rather than non-empty text. Saving `consentCheck` belongs in the yes and no answer handlers next to `NPAKey`. In the tests, I reorder the German fixture so `countryCode` is last, which makes the test fail today. I also assert that `consentCheck` is still -1 while the consent page is up and becomes 1 only after pressing an answer. The no-connection test should feed a real "fail" JSON instead of a missing URL and still expect `noConnection` twice before the banner request. That covers the reply that returns text but no country. I expect it to reach the same retry path as an empty reply, though that needs checking.

For promotions, the old parse sizes `sortedSpriteImages` as `items.Length - 2`. That assumes exactly one entry, this game's own, gets skipped. If the list has no own entry, one more entry is kept than there are slots, and filling it probably throws. Sizing the array from `imageID.Count` after filtering fixes the cause without guessing how many entries were dropped.

The static lists are also a problem. `Session.Run` clears `playStoreURL`, `preLoadedImages` and `proceedingCheck` before every run, which hides the fact that the plugin never resets them itself. I move that reset into the plugin's `Awake` and remove it from the helper. The theory then runs several starts in a row and checks that each one publishes only its own list. Resetting in the helper would leave a second real start adding to stale data.

`List` gains an `own` flag, and the theory gains a case with three other games and no own entry. The test should assert that the printed output contains no "Exception". Together with the existing checks, the test should pin the count of picked entries, that `store/0` is never included, and that all entries are distinct.